Settling a recommendation after the match gives "no recommendation" (-1) whenever the handicap line is written in Chinese. Examples are "平手", "半球", "半球/一球", or a receiving line such as "受半球". Only numeric lines like "0.5" or "-0/0.5" settle today. Many sources publish their lines in words, so those picks never get a hit or miss and are left out of the results. Numeric lines should keep settling as they do now. Worded lines should settle the same way, with split lines averaged and "受" read as the home side receiving.

Right now Verdict splits pick.Value.Line on '/' and parses each piece with decimal.TryParse. If any piece fails to parse, it returns -1. The sign comes from whether the first piece starts with '-', and the average of the absolute values is multiplied by that sign. A Chinese handicap name never parses as a decimal, so "半球" or "平手/半球" always falls to -1. The "受" prefix for a receiving line is not understood at all.

My plan is a small static map from handicap names to values: 平手 0, 半球 0.5, 一球 1, 球半 1.5, 两球 2, 两球半 2.5, 三球 3. Each piece falls back to this map when numeric parsing fails. I treat the sign as belonging to the whole line, not to the first piece. I trim the text, strip leading '-' or '受' before splitting, and negate the average if the trimmed text started with either one. Numeric pieces still go through Math.Abs, so a second piece like "-0.5" keeps the old behaviour where only the leading mark sets the sign. Mixed forms such as "半球/1" also work, because each piece resolves on its own. Unknown names still give -1, which keeps "cannot parse" as no verdict rather than a wrong one. Whitespace around a piece is trimmed before the lookup. The over/under branch uses the same parsing, which is harmless there. I also update the doc comment so it mentions the worded forms and 受.

Tests should cover several cases. "受半球" should equal -0.5, and "半球/一球" should equal 0.75. "-0/0.5" and "0.5" should keep their current results. An unknown word should return -1. A draw on "平手" should count as a miss for both 胜 and 负. The map covers three balls at most, so larger worded lines probably still need a look.